Connecting to other nodes and receiving movie records is unreliable. Every request allocates two 512 MB buffers, so memory use spikes and allocations can fail. Japanese text in records sometimes arrives garbled when it is split across socket reads. An empty reply from a peer is passed on as if it were a real record. A malformed local record file with fewer than nine fields makes the duplicate check throw. Client sockets are never closed. Receiving should use modest memory, decode text intact, treat empty replies as failures, and release connections.

Today `SynchronousSocketClient.StartClient` allocates a 536870912-byte buffer, and a second one of the same size for follow-up chunks, on every call. It decodes each `Receive` result with `Encoding.UTF8.GetString` on its own, so a multibyte character cut at a chunk boundary turns into replacement characters. The socket is never closed. In `OnRecieve`, `fields[8]` is read from each existing record without checking its length. In `nodeconnect_Click`, whatever string comes back, including an empty one, goes straight to `OnRecieve` and the status reads "受信完了！".

I will shrink both buffers to 1048576 bytes. The read loop already keeps going until `<EOF>` appears or `Receive` returns 0, so a smaller buffer only means more iterations. For decoding I will use one `Decoder` from `Encoding.UTF8.GetDecoder()` per connection and feed every chunk through `GetChars`. The decoder holds a partial sequence until its remaining bytes arrive, and `GetMaxCharCount` sizes each char array. Simply concatenating bytes before decoding would also work, but the loop checks for `<EOF>` in the text after every read, so decoding as I go fits better. The listener's `StateObject` needs the same treatment: a 1 MB buffer, its own decoder, and closing the handler on a zero-byte read and the listener on error.

A `finally` will close the client socket on every path. The duplicate check will also require `fields.Length > 8`, so a short file is skipped instead of throwing. An empty `received` will throw `IOException`, so it goes through the existing failure handling instead of reaching `OnRecieve`. I am also moving `stopper = 0` into the catch of `OnRecieve`, so it is reset only when processing fails rather than every time. I still need to check how the rest of the file reads `stopper` before relying on that.

Tests should cover these cases. A record containing Japanese, sent in pieces that split a character, must arrive unchanged. A payload larger than 1 MB must be reassembled in full. An empty peer reply must not show "受信完了！". A record file with fewer than nine fields must not break the duplicate scan.